The custom authorization attributes for the LjEtlCtbExcecaoImposto domain service (Update, Insert, Delete and Query, in each set) keep whatever domain service they find in the first request's context. The framework shares one attribute instance between requests, so later requests can be checked against another request's headers, or a request that carries no service may still get an old one. Each check should use the service from its own call's context, or the current HTTP headers when there is none. A service passed explicitly to Authorize should still be honoured. The same fix is needed across the other generated domain services.

Today every IsAuthorized override in this file follows one pattern. If the private _domainService field is null, it asks the AuthorizationContext for a LjEtlCtbExcecaoImpostoDomainService and writes the result back into the field. It then hands BeltaroAutorization.ValidateAuthorization either ServiceHelper.GetHttpHeaders() or _domainService.Headers, depending on whether the field is null. The doc comment on the field says this outright: once set, the value is kept for later calls on the same attribute instance.

That caching is the fault. The framework shares attribute instances between requests, so the first request that finds a service fills the field, and every later request on that instance skips the lookup and validates against the first service's Headers. Because the field is never cleared, a request whose context has no service also does not fall back to ServiceHelper.GetHttpHeaders(). Instead it reuses the old service's headers. The authorization result then depends on which request came first, not on the caller.

The obvious alternative is to delete the field and always read from the context. But Authorize(LjEtlCtbExcecaoImpostoDomainService domainService = null) probably stores its argument in _domainService and then runs the check without a context, so the field is how that path gets its headers. Making the field thread-static or guarding it with a lock would also be more machinery than the problem needs. The smallest correct change is to copy _domainService into a local, do the context lookup into that local only when it is null, and build the headers from the local. The field is then written only by Authorize, and what each call finds in its context stays with that call. I will rewrite the field's summary and the comment in the first override to say this, replacing the old text that describes the reuse.

Edge cases. With a null context and no stored service, the local stays null and the headers come from ServiceHelper, as before. A context whose GetService returns something other than this type still yields null through the "as" cast. A service given to Authorize still takes precedence over the context, which matches the current order of checks. This change does not touch whether Authorize should clear the field afterwards, and that still needs a look, since a stored service would otherwise remain on the shared instance.

The same pattern appears in every IsAuthorized override in this file, for Update, Insert, Delete and Query across the several attribute groups, and each needs the same edit so none keeps the old caching. The other generated files for LjEtlEntradas2, LjEtlEstoqueProdutos, LjEtlProdutosFoto and further domain services carry the same code and get the same treatment, with their comments reworded to match. If a generator template produces these files, it probably needs the same edit so regenerating does not bring the cache back. That still needs checking.

A test should use one attribute instance and call IsAuthorized twice with two contexts that return different service instances with different Headers. It should assert that each call validates against its own context's headers. A second case should call it first with a context that holds a service and then with a null context, and assert that the second call uses ServiceHelper.GetHttpHeaders(). A third should confirm that a service passed to Authorize is the one whose Headers are used, even when a context would supply another.